In the result-entry dialog, an out-of-range early-start time such as 9:61:00 is quietly blanked when the user leaves the box. The user should keep what they typed and be told, when pressing OK, that the early-start time needs entering. Nothing should be saved to the results or early-start tables. The start-time edit dialog should behave the same way.

Today txtKuriageTime_Leave in kekka_edit assigns the result of FormatTime straight back to the box. For an out-of-range value like 096100, FormatTime gives an empty string, so the typed time vanishes the moment focus moves to OK. The user never sees what was wrong. I want the Leave handler to write the formatted text back only when FormatTime returns something non-empty. An out-of-range entry then stays in the box, and the OK path is left to refuse it with "繰上時刻を入力してください。". I still need to check that the OK handler reformats the box and treats an empty result as missing input. That is probably so, since the test expects that message.

In starttime_edit, the Leave step empties the box for bad input. OK then reformats it, and reformatting an empty string would give 00時00分00秒 and let it pass. So the OK handler should skip Format_NumTextBox when the box is empty and then show "時刻を入力してください。。". The tests should drive focus explicitly so that Leave runs, like a real click would. They should assert the 注意 message, and that 結果テーブル and 繰上テーブル stay empty with no runner listed.